When the country selection scene loads, its local counters for flag, background and thread restart at 1, but the choices stored in GameManager keep whatever values they held from earlier. The two can disagree until a button is pressed. Reloading the scene should bring both back to the same starting choice.

In Start, scene5_country_selection resets Flag_Number, Bg_Number and Thread_Number to 1. Country_Selected, Bg_Selected and Lengths_Selected on GameManager.Instance are left alone, and the comment says they change only on a button press. So if a player made choices, left, and came back, the counters show option 1 while the manager still holds the old choices. Anything that reads the manager before the next press then gets a value that does not match what the scene displays.

The fix is to set each stored choice to 1 right where its counter is reset, chaining the assignments so the two always share one base. I considered the other direction, seeding the counters from the manager. It would keep earlier choices, but the scene's counters already start fresh on every load, and it would mean trusting values that may be stale. A test should give the manager non-1 values, for example 3, before the first frame, then check that all three come back as 1 after Start.